The solid classes still carry casts that do nothing: each `Helper.ToDouble(...)` result is wrapped in `(double)` before it is stored in a `double`, and a string concatenation is wrapped in `(string)`. This noise makes the `ToString` bodies that emit the OpenGL-style command text harder to read and review. It is part of a wider tidy-up across the geometry code. I want these files to read cleanly while every generated command string, every rounded parameter and every dimension stays exactly as it is today.

Several of the solids' `ToString` overrides build a list of command strings. First comes `glPushMatrix()`, then a `glMultMatrixd` line and a `glColor4d` line, then the geometry. Near the top of each, dimensions are read with `Helper.ToDouble(this.L1.NumericValue)` and similar calls, and each result is cast with `(double)` before it goes into a `double` local. Radii are the diameter divided by `2.0`. The parameter-string builder near the start of the file also rounds each parameter to three places and appends it with `val = (string)(val + " " + parameters[i])`.

None of these casts does any work. The concatenation of a string with `" "` and a number is already a string. The `(double)` wrappers only make sense if `Helper.ToDouble` returns something other than `double`. From its name and from how its result is compared directly to `.1` in the segment check, it probably returns `double`. I still need to confirm that signature before I remove anything. If it returned a `decimal`, removing the cast would stop the code from compiling. If it returned a `float`, the implicit widening would keep the values the same anyway. Once I confirm it returns `double`, the cast is an identity conversion, and removing it cannot change a single bit of output.

I am choosing to delete the casts rather than, say, change `Helper.ToDouble` or pull the repeated reads into a shared helper. This task is about readability with zero behaviour change. Restructuring the reads would widen the review for no gain. I am leaving the `(double)this.Color.r / 255` expressions in the cylinder-like solid alone. There the cast matters, because without it the division could become integer division if the colour channels are integers, and the output would change. That contrast is exactly why each cast has to be judged on its own rather than stripped by pattern. The same goes for the invariant-culture `ToString` calls and the comma-to-dot replacement after the parameter string: they affect output, so they stay.

While reading, I notice that one solid computes both `radius1` and `radius2` from `D1.NumericValue`. I am not touching that in this cleanup. Changing it would alter emitted geometry, and it needs its own look with its own test. The line will still read `D1` twice after my edit, exactly as it does now.

Nothing else in this file has to move. Related files in other namespaces get the same kind of tidy-up: a redundant vector cast in the extrusion generator, single-use locals collapsed into returns, and capitalised local names lowered. Those changes are independent, so this file compiles and behaves the same whether or not they land together. After editing, I will rebuild to catch any case where a cast turns out to be load-bearing.

The test I care about is a golden-output comparison. Build a box, a cone-like solid with differing `D1` and `D2`, the `D1`-only solid and the angled multi-length solid. Give them non-integer dimensions and a small diameter below `.1`, so the eight-segment branch runs. Run the whole thing under a culture that uses a comma as decimal separator, and assert that each `ToString()` result matches the current output character for character. Also include a parameter list with a near-zero value, to pin the `0.001` substitution and the three-place rounding in the concatenated parameter string.